When a store-to-store transfer movement is closed, the transfer it generates has two defects. First, the transfer header and any article created for the receiving store take their numbers straight from the local database sequences. They do not carry this base's replication number the way every other new row does, so the rows can collide or be misrouted between sites. Second, the transfer lines record no prices. The cumulative transfer invoice therefore cannot bill the transfer at the sender's purchase or sale prices. Closed transfers should be numbered like any other new row and should carry the sender's unit prices.

Today the closing routine only runs for a transfer that is being closed and has a receiving store that is set and different from the sender. It reads `nextval(pg_get_serial_sequence('enttra', 'no_enttra'))` to number the `enttra` header. When the receiver has no matching article (same `no_critmod` and `no_libtaille`), it does the same with the `article` sequence and queues an insert into the `Instructions` batch. Those numbers are plain local sequence values. Every other new row in this system gets this base's number in its 14 low bits from the replicator, so these rows stand apart from the scheme and probably break replication between bases.

The cleaner route is to let the replicator create these rows. I will send the header insert through `Ctx.SendToReplicateur` without a `no_enttra` field and read the assigned number back with `ReturnNo_Interne("enttra")`. I will do the same for a missing receiver article. Patching the sequence value by hand to add the base bits would copy logic the replicator already owns, so I won't do that.

The catch is ordering. The header and the new articles now exist as soon as they are sent. They no longer wait for the batch in `r`, which still carries the `ligtra`/`dettra` inserts, the stock updates and the `mvtmagasin` update. This is acceptable because the batch needs those numbers before it can be built at all. I should still keep in mind that a failure later in the batch can leave a header without lines. The returned `noEnt` becomes a string, which `Field` and the final `no_mvtent` update should accept. I need to check how `no_mvtent` is read back as a number.

For prices, I will extend the existing per-detail query so it also reads the sender article's `pa` and `pva`, in the same round trip. Per line, I will accumulate quantity times price, defaulting to 0m through `Dec` when a price is null. I will then store `pad` and `pvd` on the `ligtra` row as the average unit price over the pieces transferred, rounded to two decimals. Averaging matters because sizes within a line can carry different prices, and the invoice works from a unit price on the line. A line whose details all have zero quantity gives `total == 0`; I will guard the division and write 0 in that case. The comment on the line should state that these are the sender's PA HT and PV TTC.

Beyond this routine, the cumulative transfer invoice has to read `ligtra.pad` and `pvd`. That report probably already exists or is changing alongside this work, so I need to check it. I also need to check that the `ligtra` columns exist in the schema.

Tests should run a transfer through the wizard's close-and-save path. The sender's articles have `pa = 20` and `pva = 50`, and the receiver has no article of the model. The transfer is 2 of one size and 1 of the other. The invoice should then show 3 pieces at 20.00 for 60.00 in purchase mode, and 3 at 50.00 for 150.00 in sale mode. A second test should check that the new `enttra` row and the receiver articles created during closing carry this base's number in their low 14 bits.